When the DradeVio app waits for a device to become free, a device that keeps reporting busy (or never answers) hangs the request forever while the CPU spins. The wait needs a cap so the app carries on. MAC addresses from card-reader events arrive with colons and also need matching.

Right now, before releasing to the device, the code loops with an empty do/while body on utility.printerBusy() || utility.scannerBusy(). If the device stays busy, the thread spins at full CPU and never returns. The catch only helps if the SNMP call throws. I want a deadline instead: one minute from now, checked on each pass, with a 250 ms sleep between polls so we stop hammering the device over SNMP. When the minute runs out, execution falls through to the release attempt as it would have if the device were free. The other page has the same do/while, only on printerBusy, so it gets the same bounded loop.

The event handler reads macAddress straight from the XML. I'll strip the colons and default a missing attribute to an empty string, so the later comparisons get a plain hex string and a null Replace can't throw. The code that consumes macAddress probably expects the bare form, but that still needs a look. A test should push a card-reader event with a colon-separated MAC and check that it is matched. It should also check that a device reporting busy doesn't block the request beyond the cap.